The DataChangeType enum has inconsistent lowercase members: insert, delete and create, with create being used where insert is also meant. The struct checks that build the "dodania"/"usunięcia" messages should use consistent PascalCase Add and Delete values so callers and switch cases agree.

Two methods in this struct class switch on typeOfChange and use DataChangeType.insert to format Resources.CanChangeStruct with "dodania" and DataChangeType.delete to format it with "usunięcia". Meanwhile, a caller elsewhere passes DataChangeType.create into CanChangeTypeRelation. So the same intent, adding something, is spelled two ways, and the member casing differs from normal .NET naming. I'm renaming the enum values to Add and Delete and folding create into Add. I'm not keeping insert and create as aliases, because a single member leaves no room for a switch to silently miss one spelling.

Once the enum changes, every reference has to move too: both switch blocks here, the CanChangeTypeRelation call that currently passes create, and probably other files that still need checking. Any switch that handled insert and create as separate cases would collapse into one, so I need to check for duplicate-case errors. A test should confirm that Add produces the "dodania" message and Delete produces "usunięcia" in both methods.